When a job list load comes back empty, the print button stays in whatever state the previous load left it, and the published job ids still describe the old results. An empty result should disable printing and leave no stale job ids behind.

The load-completion handler only works inside its outer branch, which its comment describes as the non-empty case. There it publishes `JobCollection` from `DomainContext.JobViewCompletionRates` when a row ends up selected, and it calls `MainPage.Instance.PrintButtonEnabled` with `Count > 0`. Because that call sits inside the branch, the `Count > 0` check can never turn printing off. When the outer condition fails, nothing runs, so the button and `JobCollection` keep their values from the last load.

I will add an else branch that publishes `JobCollection` from the current rates. For an empty result that is probably an empty sequence, which replaces the stale ids. I will also move the `PrintButtonEnabled` call out of the branch so it runs after every load. The outer condition stays as it is. A test should load a non-empty result, check that printing is enabled, then load an empty result and check that printing is disabled and `JobCollection` holds no ids.